Update tests need to tap the update button on a main screen whose app is started with a temporary assets folder. Today, getting to the main screen means repeating the whole launch-and-permission sequence in each test, and there is no way to supply assets. Update tests should reach that screen the same way the launch test does.

Today AllowingEverything_OpensTheMainScreen drives the whole launch inline. It calls Program.Start(34), grants all-files access, answers Allow to the permission prompt, and asserts that the top screen is a MainActivity. The new update tests need exactly that state, and they also need Program.Start to receive an assets folder so the copy has known sources. Copying the four steps into every update test would spread the startup sequence around the suite. So I am moving it into an internal static helper on the launch tests, OpenMain, with an optional assets argument that defaults to null and is passed through to Program.Start. It returns the MainActivity that the IsType assertion yields.

The existing test then calls the helper and keeps checking the title, the serial number and the version exactly as before. Since null is the default, its call to Program.Start should behave as it did. I still need to check that Program.Start already accepts a second assets parameter with that default. The update tests depend on the helper failing loudly if the main screen does not appear.